The merchandise list screen calls NGUI helpers such as fetching the scroll view info and setting a label text as if they were methods on GameObject. Those helpers are being moved off GameObject into a static utility class, so this screen has to call them there to keep compiling and to keep behaving the same.

Right now cScrMerchandiseList reaches the scroll view through FindUIObject(mGUIObjectNames[0]).GetScrollInfoView(), and it sets the shop title by calling tag.SetLabel(itemName) on the "cmn_font(title)" child. Both calls read like extension methods on GameObject. Those helpers now live as static methods on cNguiUtl that take the GameObject as their first argument. Wherever the extension form is dropped, these call sites stop compiling. The usages elsewhere in the project probably need the same update.

I'm rewriting the two calls as cNguiUtl.GetScrollInfoView(...) and cNguiUtl.SetLabel(tag, itemName). The arguments stay the same, and so do the template cloning loop and the title text built from shop.name_{shopType}. FindInChildren is left as it is, because it isn't part of this move. A null tag or scroll fails just as it did before. A test should check that the scroll template still clones correctly and that the title label shows the localized shop name.